The factored wind area of a TMD mass is worked out in two places: once when it is added to the riser element's wind load, and once in the collection's output table. The two copies can drift apart, so the report may stop matching what is actually applied. One shared calculation is wanted.

Today UpdateWindArea finds the riser element at Elevation. When the mass is Included and IsTMD is true, it adds (Mass_OD.Feet − x.OD) × x.WindAreas.Cf_Riser to that element's Attach. ClsTMD_Collection's output repeats the same expression inline when it builds the "Wind Area / Factored" column, and it calls FindElem twice per mass to do so. If either copy changes, the table and the load diverge without anyone noticing. I'll pull the expression into a public method on the TMD and have both UpdateWindArea and the table's _WA list call it. The Included/IsTMD guard stays in UpdateWindArea, because the table filters its masses through filt. I'm not folding the guard into the method, since the table would then report zero for rows it already chose to show.

There are edge cases. A mass narrower than its element gives a negative area, exactly as before, and I keep that behaviour unchanged rather than clamping it. The "Wind Area" and "Shape Factor" columns still compute their parts inline. A test should pin down that the factored value for a mass equals the amount UpdateWindArea adds to Attach, and that it matches the table entry.